The tavern hero card script no longer compiles: its call that works out a hero's real arena attributes, passing no equipment and no skills, is rejected as ambiguous. The project and its test build need to compile again, with the card showing the same aptitude and fight power as before.

In SUIJiuGuanItem, the card builds a wujiang from the tavern config, gets its base attributes, then calls UserManager.GetArenaRealAttribConfig(wujiang, null, null) to compute the attributes behind LbZhandouli. Two bare nulls only resolve when a single overload fits best. The compiler now refuses the call, so UserManager probably has more than one overload whose last two parameters are reference types. Other files are getting similar fixes, such as the TryGetValue call in SUIJJCJifenWidget, so this looks like part of getting the whole client to build for the new test projects.

I keep the call and cast the nulls to List<Item> and List<Skill>. That picks the overload that takes an equipment list and a skill list, which keeps the old meaning of "no items, no skills". It needs a using for System.Collections.Generic. I still need to check that this overload treats null lists as empty and does not throw. GetPawnFightNum(realAttrib, null) is left as it is, since it does not appear to be ambiguous. The real check is a clean compile. A test could also confirm that the card's fight number is computed without equipment.